The break-event manager's handling of bad input has no test coverage. It should reject an invalid source position, such as line 0. It should report when a breakpoint cannot be tied to a module. Removing a breakpoint twice, or asking for the status of one that was removed, should be refused clearly. A regression here should fail loudly.

The test class already has helpers: Start gives me a manager, AddBreakpoint adds one by a marker string, and myLastMessage captures the last message logged. The existing tests cover lines with and without code. I want one test for the refusal paths. Calling manager.AddBreakpoint with ourUrl and line 0 should throw ArgumentOutOfRangeException, since lines are probably 1-based. Adding "@twice" should log a message that starts with "Not found associated module", which is the unbound path. The first Remove should return true and the second false. After that, GetStatus on the removed event should throw ArgumentException.

I am adding a test only, not changing behaviour. I should still check that the manager really throws these exception types and returns bool from Remove. If it doesn't, the test will show the gap. Matching the message by prefix keeps the test from breaking when the module details in the message change.